When an order sent to the delivery company holds products priced in different currencies, every cargo line is converted to CNY at the exchange rate of the first product's currency. Products in any other currency are therefore declared at the wrong CNY value. The declared order total has the same flaw, because each shipment header's ProductPriceEXR is multiplied by that one rate. Each product should be converted at the rate of its own currency, and each shipment's total at a rate that fits that shipment. Customs and insurance values then match what was actually shipped.

The product loop looks up the exchange rate with Fin_ExchangeRateBLL.GetRateByCurrency only while `rate` is still 0, which means only for the first product. It falls back to 1 when the lookup returns 0. Every later product's ProductUnitPrice is multiplied by that same `rate`, and the declared total multiplies each header in transportFromMsts by it as well. That is the whole cause: the rate is cached once per order, not looked up per currency. I want each product priced at its own currency's rate.

The fix is to look up the rate for every product inside the loop, apply the same fallback of 0 to 1, and use that per-product rate for the cargo line amount. I keep the rounding to two places and the invariant-culture formatting as they are. The total is harder, because headers carry a single ProductPriceEXR and no currency of their own. I could sum the converted cargo lines instead, but the existing comment says the declared total deliberately comes from the headers' ProductPriceEXR, so I keep that source. For each header I use the rate of the first product that belongs to it. I keep a dictionary keyed by TransportFormMstID, with null treated as 0, and fill it from the first product seen for each shipment. `rate` still holds the first product's rate as a fallback for headers that have no products.

Edge cases: if `products` is empty, `rate` stays 0 and the dictionary stays empty, so the total is still 0, the same as today, and the comment should say so. Products whose TransportFormMstID is null all share key 0, which would also match a header whose ID is null. That is probably acceptable. A header whose products mix currencies still gets only its first product's rate, which is a limit of using ProductPriceEXR. Calling GetRateByCurrency once per product instead of once per order adds lookups. Caching by currency would avoid that, but orders are probably small. I should still check whether that call hits the database.

A test should build an order with two products in different currencies and check that each cargo line amount equals its own unit price times its own rate, rounded to two places. The rate-0 fallback should still pass prices through unconverted. A test should also use two headers with different first-product currencies and check that the declared total weights each header by its own rate. A header with no products should fall back to the first product's rate. An empty product list should still give 0.